The pick calls in the global positioning service, used to get altitude and height from an absolute world position, each force the world-view technique's meshes through an explicit cast to WorldMeshes before handing them to the world data's vertical pick methods. The cast adds noise and ties these call sites to one concrete mesh type for no visible reason. It could also fail at runtime if the technique ever holds a different implementation. The pick calls should pass the technique's meshes as they are, with altitude and height results unchanged.

Four methods in DefaultGlobalPositionning query the terrain through defaultWorldViewTechnique.WorldData. Two call VerticalPick with a 2D position and a ref altitude. GetAltitudeWithRadiusFromAbsoluteWorldPosition calls VerticalPickWithRadius with a pick mask and radius. The last calls the VerticalPick overload that takes a pick mask, a firstHit flag and an out pick mask. Every one of them wraps defaultWorldViewTechnique.WorldMeshes in a (WorldMeshes) cast. Around the calls, the code either logs a warning on failure, returns the pick result directly in the radius variant, or, in the last method, overwrites height from heightMap.GetValue(worldPosition) * heightPerLevel.

Nothing else in the project needs to change for these calls to compile without the cast. So the property's declared type is probably already accepted by the VerticalPick and VerticalPickWithRadius parameters, and the cast is redundant noise. If the property were declared as a base or interface type and the parameter wanted the concrete class, dropping the cast would not compile. The build is the check here, and I should confirm it is clean. If it is a pure no-op cast, the IL stays the same. If it was a downcast that the parameter doesn't require, removing it also drops a potential InvalidCastException for a different mesh implementation.

I could add a typed local or a helper property on the technique that returns the concrete meshes, but that only moves the cast somewhere else. Passing the property straight through is the smallest change and keeps the four sites consistent. The surrounding behaviour stays exactly as it is: the altitude stays 0 on a failed pick, the warning text is the same, the radius variant still returns the pick result directly, and the height still comes from the height map while success and outPickMask come from the pick.

I don't expect behavioural edge cases, since only the argument expression changes. A test should pin down that each of the four entry points returns the same altitude, success flag and outPickMask as before for a known mesh setup. That includes a failed pick still returning 0 for altitude, and the height-map override in the last method still applying. Overload resolution deserves a quick look too. With the argument's static type changed, the compiler has to pick the same VerticalPick overload as before, especially the one with pickMask and firstHit.